The archer misfire test resumes at day 3. That day probably has no misfire objective, so the test only checks the misfire event count. It should run on a day whose objective is a misfire, and it should confirm the objective text shows the misfire as done. That ties the event to what the player sees.

Right now ArcherHitWhileAimingMisfiresAndItIsReported resumes at day 3. It hooks BMObjectiveManager.Instance.OnEnemyMisfire and shoots each archer as soon as it starts to aim, until one misfires. Then it asserts that exactly one misfire was counted. That shows the event fires, but nothing checks that the objective system uses it. Day 3's objective is probably something else, so the objective text never reflects a misfire. Day 5's objective is causing a misfire, and its waves contain archers, so I'll resume there. I'll leave a comment saying why that day was picked.

The shooting loop and the single-misfire assertion stay as they are. After them I'll wait up to one second for the printed line "ObjectiveText: Cause enemy to misfire. (1/1)". That pins both the wording and the 1/1 count. The wait allows for the UI updating a frame or so after the event. NoExceptions still closes the test.